The payment forecast administration screens do not agree on which permission level each action needs. This form checks "alter or add" before adding a barcode slip, changing a situation, or running the online payment API operations (register, cancel, consult, simulated consult, release). Other desktop screens and the web API guard the same security keys with button, edit, alter or alteration levels. As a result, one profile can be allowed an operation in one place and refused it in another. Every one of these operations should require the full permission level, the same way everywhere.

Every guarded action in this form calls `_permissao.TemPermisssao` with a `Seguranca` key, `TipoDePermissaoEnum.AlterarOuAdicionar`, and `true`. That covers adding a barcode slip (`PagamentoAdmPagamentoPrevisaoAddBarra`), the three handlers that change a situation (`PagamentoAdmPagamentoPrevisaoAltSituacao`), and the `tagPagamentoOnline` switch. In that switch, register and release share `ApiOnlineRegistrar`, cancel uses `ApiOnlineCancelar`, and both the real and the simulated consult use `ApiOnlineConsultar`. The trailing `true` probably makes a failed check throw. A related controller comment says a thrown check becomes a 409, so the action stops before any service call.

The keys themselves are fine. The problem is that the kind passed next to them changes from one entry point to another. The sibling desktop form checks `AddBarra`, `AddTrans` and `AddDarfSb` with `Botao`. The web controllers use `Editar`, `Alteracao` or `Alterar` for `ApiOnlineRegistrar`, `Cancelar`, `ApiOnlineConsultar`, `AddBarra` and `AddTrans`. This form uses `AlterarOuAdicionar`. So whether a user can register an online payment depends on which client they use. Administrators also cannot tell which grant a key actually needs. The goal is one kind for all of these: `TipoDePermissaoEnum.Completa`.

I will keep each key and each call site as it is and change only the permission kind. One option would be a new set of keys per operation. Another would be a mapping layer that translates the old kinds. Both would add surface and still leave the inconsistent kinds in place. Changing the enum argument in place keeps the check in the same position in each handler, before the selection is read or the service runs, so the point of failure does not move. I will leave the `true` argument as it is everywhere in this form. The sibling form's checks currently pass no third argument, and I will not add one there either, because mixing a behavioural change into a permission-level change is a separate decision.

There are a few edge cases. The simulated consult has to keep requiring the same key and kind as the real consult, and release has to keep matching register. In the barcode handler, `Cursor = Cursors.WaitCursor` is set before the check. I need to look at whether the surrounding code restores the cursor when the check throws. This change does not affect that, but a refusal may now happen more often. The biggest effect is on existing profiles. Anyone granted only the old level on these keys will now be refused. Deployment therefore needs profile data reviewed, or migrated, so that intended users hold the full level.

This form is not the only place to update. The other desktop form, the controllers, and whatever else uses these keys all need the same kind, or the inconsistency simply moves somewhere else. In one controller, the comment above the `ApiOnlineRegistrar` check still says a missing Editar permission ends the request in a Conflict. That comment should be updated to match. The `?.` on `_permissao` in another controller has no effect and can stay. Any remaining callers of these `Seguranca` keys elsewhere in the project still need a look.

A test should pin several behaviours. For each guarded action here, a user with only the old level on the key is refused, and no service call is made. Those actions are adding a barcode slip, each situation change, and register, cancel, consult, simulated consult and release. With `Completa` granted, each action goes ahead. The real and simulated consult should fail or pass together under one grant, and register and release should do the same under `ApiOnlineRegistrar`.